The script that plays the transition movie and then loads the main menu has a coroutine whose name begins with a lookalike non-ASCII letter. That makes it hard to type, search for or reference. It also carries a redundant cast. Clean it up without changing behaviour.

In Start, the script assigns toMainMenu to the renderer's material mainTexture with an "as MovieTexture" cast, calls toMainMenu.Play(), and starts a coroutine. The coroutine waits 86 seconds and then loads "Scenes/MainMenu". The coroutine's name starts with a full-width capital L rather than an ASCII L. It is unclear why. It compiles, but anyone who types the name normally gets a different identifier, and grep finds nothing. The cast is probably pointless too. toMainMenu is already used as a movie (it is played directly), so it is most likely declared as that type, and it can go straight into mainTexture.

I'll rename the method to LoadSceneToMainMenu with plain ASCII and consistent casing, and update its single call in Start. The coroutine is started by passing the method call, not a string name, so nothing string-based needs to change. I'll drop the cast but keep the assignment, the Play call, the 86-second wait and the scene path exactly as they are. The declared type of toMainMenu still needs a quick look to confirm that mainTexture accepts it without the cast. A check should confirm that the movie still shows on the renderer and that the main menu still loads after the wait.